The schema compare marker code no longer builds against the Visual Studio interop assemblies the project references, because two of the marker flags it uses are not found where the code expects them. The markers should compile again and keep their current look and behaviour.

Today the behaviour method reports `MARKERBEHAVIORFLAGS.MB_INHERIT_BACKGROUND`, so the colour from `GetColorData` replaces the default colours. The visual-style method reports `MARKERVISUAL.MV_COLOR_ALWAYS` combined with `MARKERVISUAL.MV_DISALLOWBGCHANGE`. In the interop types we reference, the inherit-background and disallow-background-change members live on the extended enums `MARKERBEHAVIORFLAGS2` and `MARKERVISUAL2`, not on the base enums, so these names do not resolve. I'll use the enums that actually define them. In the visual method the two flags now come from different enum types, and C# won't apply `|` across them, so I'll cast each to uint before combining.

I could write the raw numeric values instead, but keeping the named members keeps the intent readable and tied to the SDK definitions. Other marker classes in the project probably use the same members and need the same fix, so I'll search for them. A test should check that the behaviour flags equal the inherit-background bit and that the visual flags contain both bits, so the markers still colour and keep their background as before.